The gacha banner settings type only exposes a display id and little else. Screens need the rest of a banner's data: its name and sub-name, description, main image, detail link, start and end times, the single and multi pull prizes, and, for union banners, the per-faction gachas.

Today GachaData2 is a SettingsReader with an empty constructor and a GachaDisplayId accessor. None of the other banner fields are exposed, so UI code that lists or shows a banner has nothing typed to read. I am giving it private backing fields for the display id, display name and new flag. I am also adding get-only public properties with private setters for the type, sub-name, description, main image, detail URL, start and end times, and the single and multi prizes as GachaData. The setters stay private so the values can only be filled from within GachaData2.

Union banners also carry a list of per-faction gachas. I am holding that as a List of RemoteDataRecord, which needs System.Collections.Generic. It stays null when a banner has no such list, so callers must null-check it rather than expect an empty list. The reader's parsing code still has to fill each member, and that needs a look. A test should load a union banner and a plain banner and check the list is set on one and null on the other, and that the start and end times and the prizes come through.